The hero-selection screen and the intro scene decode saved player values by subtracting a hard-coded 9527. This covers the last chosen hero, coins, diamonds, upgrade levels, the daily-reward day and the reward streak. The same literal is scattered across many expressions, and the save/load side has to agree with it exactly. Nothing ties these copies together, so one wrong or missed change would silently corrupt what players see. I want every use of this offset on these screens to come from one shared, named source. Behaviour must stay exactly as it is now.

SelectMan reads almost every stored counter from PlayerData with the same correction: it subtracts 9527. LastSpiderManID minus 9527 gives the hero index 0 to 4. The daily-reward check compares today's DayOfYear against last_day_of_year minus 9527. It advances dailyRewardLevel minus 9527 plus one, modulo 7. On day 1 it checks whether the stored day was 366 or 365, depending on whether the previous year was a leap year. It also treats a raw last_day_of_year equal to 9527 as "nothing recorded yet". UpdateCoin formats Coin and Diamond after removing the offset. The upgrade badge uses UpgradeLevel minus 9527 and hides at 4. When the player switches heroes, the index is written back through updateLastSpiderManID with 9527 added. CG2 does the same subtraction when it falls back from a locked hero to the last chosen one.

The problem is not a wrong result today. The offset is a bare literal copied into more than a dozen expressions in two classes, and it has to match whatever PlayerData uses when it stores these values. If anyone ever changes the encoding, or mistypes one copy, that screen would show wrong coins or pick a hero index outside 0 to 4. Nobody would get a clear signal that something broke.

I'll use a single shared constant, Global.DATA_BASIC, and replace every 9527 in SelectMan and CG2 with it. A private constant inside SelectMan would leave CG2 with its own copy and wouldn't help whatever code does the encoding. A helper such as a decode method on PlayerData would mean changing every field access, including the one place where the raw stored value is compared directly. That is more churn than the goal needs. A shared constant keeps each expression's shape and only names the number. I still need to confirm that Global.DATA_BASIC exists or define it. It must be an integer equal to 9527, ideally const, so that every comparison and the modulo arithmetic behave exactly as before.

The edge cases are the ones where the offset is used in an unusual way. The check last_day_of_year == 9527 compares the raw value, not a decoded one, so it must become a comparison with the constant itself. It must not turn into a decoded value compared with zero in some other form. The write in updateLastSpiderManID adds the offset instead of subtracting it. If that one is missed, the hero choice would round-trip incorrectly. The code comments that explain the offset with the literal 9527 can stay, because the explanation is still true.

Beyond these two classes, PlayerData probably encodes these fields with the same literal when it saves them. It is likely that other screens decode them too, such as shops or upgrade dialogs. I need to search the project for 9527 and decide whether to switch those uses as well. Encoding and decoding must never drift apart.

A test should pin down that the decoded behaviour is unchanged. A stored hero id of the offset plus n should select hero n, and switching should store the offset plus the new index. A reward level of the offset plus 6 should wrap to 0 the day after the last claim. A stored day of 366 after a leap year, or 365 otherwise, should carry the streak on day 1, and any other stored day should reset it to 0. A raw day equal to the offset should reset it as well on any day but day 1, where it counts as the previous day and advances the level. Diamond counts under 10 should display without padding, and an upgrade level of the offset plus 4 should hide the badge.